The main menu's forum and website links do nothing on modern .NET. Passing a bare URL to Process.Start fails there instead of opening the default browser. Both links should open the page in the user's default browser, as the comment on the forum method already describes.

OpenForumURL and OpenWebsiteURL each pass a URL string straight to Process.Start. The comment assumes this hands the URL to the system's default handler. That only holds when the runtime launches through the shell by default. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws. The click then does nothing useful. I'll build a ProcessStartInfo for each URL and set UseShellExecute to true explicitly. That restores the shell-handler behaviour without adding per-platform browser logic.

The URLs stay the same and no other code in this class changes. Other places in the project that call Process.Start with a URL or document path probably have the same problem and still need a look. The behaviour is hard to pin down in a headless test without really launching a browser. At most a test could call the handlers and check that they don't throw, if the test host can stub out the shell.